When filing a withdrawal fails, for example because the platform cannot be reached, AddWithdrawal returns a plain default result instead of an error. The caller cannot tell a failed withdrawal from a real reply. A failure should come back as Code -1 with the error text.

Today AddWithdrawal in TJ wraps its work in a try with an empty catch, so any exception hands back the freshly constructed ReturnData. Its Code and Msg are whatever ReturnData starts with, not an error code, and the caller has nothing to act on. I will catch the exception, set Code to -1 and put its message in Msg. That matches what SetStatus_Lost and other helpers already do. GetTJInfo keeps returning a partly filled object, and the header comment has to be updated to describe both behaviours.

In the TJ test I want to pin down the unreachable-platform case. Right after the AddWithdrawal that gets Code 0 from the stub, I point AppConfig.Host at a local port from StubFixture.FreePort that nothing listens on. Then I assert Code -1 and a non-empty Msg, and restore the host in a finally block so the GetTJInfo checks that follow still hit the stub. The test needs a using for LinkArtifact.Dal to reach AppConfig and ReturnData.